When the C# to Java converter sees a statement that is only a null-conditional call, such as "n?.M(null);", it produces a conditional expression standing alone as a statement. Java rejects that. The converter should instead emit a call guarded by a null check, so the converted code compiles.

Today Copyright_LorriVik_g1191 rewrites every "a?.b" or "a?[i]" into "(a == null ? null : a.b)". Inside an expression this is fine. When the access is the whole statement, the output is a parenthesised conditional followed by a semicolon, and Java does not allow a ternary as a statement. A call that returns void also cannot be an operand of the conditional. For that case I emit "if (target != null) target.member;", keep the line's indentation, mark converted, and continue the loop rather than building the replacement.

To spot the statement form, I check that the target begins right where the indentation (from CodeText.GetIndentation) ends and that the text after accessEnd, once trimmed, is only ";". I also skip the guard when the member itself still holds a "?." or "?[" in code, found with CodeText.IndexOfCode. Guarding only the first target would leave those later accesses unhandled, so those lines go through the existing conditional rewrite. A test should check that "n?.M(null);" inside a method converts to "if (n != null) n.M(null);".